The Northwind.BL search and lookup classes set their row-level security options, and some access modes and status values, to names the access-filter API doesn't seem to offer (AnyOfTheRules, CheckAutomatic, DeleteGranted and others). The business layer needs to build and apply plain default row-level filtering consistently.

In this file, two search classes declare a static readonly RowLevelSecurityOptions set to AccessFilterOptions.AnyOfTheRules. The sibling classes use other values for the same field: CheckAutomatic, ReadAccess, OnSearchLists and DeleteGranted. Some also pass AccessMode.Search, SearchList or ReadAccess and filter on EntityStatus. These names probably don't match the AccessFilterOptions, AccessMode and status types the framework actually has, so the layer probably doesn't compile. They also promise behaviours, like any-of-rules matching or delete-granted handling, that nothing here backs up.

I'm not going to invent a mapping for each value. I'll set every RowLevelSecurityOptions to AccessFilterOptions.None and let the actor's read rules apply with their default handling. Alongside that, the sibling files move to AccessMode.Read and RecordStatus.Active, type the Employeetype descriptor as IBusinessObjectDescriptor, and drop the ServerSideMethod argument from Remoteable. Comments that mention AnyOfTheRules or DeleteGranted need rewording. This file's summary, "searches the object-level security rules first", doesn't match the code, which ANDs the status filter before the access filter. A test should check that the project builds and that each search returns only active rows that pass the actor's read rules.